Typing a Polish letter with AltGr (for example ą, which arrives as Ctrl+Alt+A) in the legislative editor does not behave correctly. It should insert the character exactly once at the caret and record it as a single tracked addition. Polish users need to type their own alphabet.

On Windows, AltGr reaches the keyboard handler as Control plus Alt, so the key-down for ą looks like Keys.A | Keys.Control | Keys.Alt. The control only raises the key-press carrying 'ą' when OnKeyDown leaves the event unhandled. I probably need to check the key-down path in the IKeyboardHandlerService implementation. If it treats any Control combination as a shortcut and marks it handled, the letter is lost. If it inserts something itself and the key-press then inserts again, the letter shows up twice. Either outcome is wrong, and a Ctrl+Alt chord should be left to produce its character.

The test should copy the control's sequence. It sets the caret at position 3 in "Ala ma kota", sends the Ctrl+Alt+A key-down, and sends the 'ą' key-press only if that key-down was not handled. It then asserts that the text is "Alaą ma kota" and that there is exactly one change. That change must have the text "ą" and be underlined, not struck out, so duplicate insertion, swallowed input and wrong change marking are all caught.